In GiftManager, the gift rewards for indices "1" through "6" grant gems, but the helper coroutine that does it is named AddCoin and takes a parameter also called AddCoin. That misleads anyone reading or extending the reward code into thinking coins are granted. The naming should say gems so it matches what the code actually does. Player-visible behaviour stays the same.

Today each of cases "1" through "6" starts the AddCoin coroutine with an amount: 60, 150, 280, 800, 1800 or 5500. The coroutine yields until SaveData.Instance is non-null. It then adds the amount to SaveData.Instance.Gems and calls GSF_SaveLoad.SaveProgress. So the only problem is naming. The method says coins while it writes gems, and its parameter has the same name as the method, which reads badly. I rename the coroutine to AddGems and the parameter to gems, and update all six call sites in the switch.

I'm only renaming, not moving the logic into a coin field or adding a currency argument. The gem amounts are the intended rewards, and a generic currency helper would be more than this needs. The method is private, so outside callers are unlikely, but I'll still search the project for any other AddCoin references. The wait-for-SaveData loop and the save call stay as they are. A test should confirm that each index from "1" to "6" still increases Gems by its listed amount and saves progress.